The lookup table behind getTempHumValue has the generic name `arr`, which says nothing about what its values mean, unlike tempArr and humArr beside it. I want it to have a descriptive name so maintainers editing the grid know what they are changing.

Right now the class holds a static two-dimensional double table called `arr`. Its doc comment ties its rows and columns to tempArr and humArr. getTempHumValue simply returns arr[tempIndex, humidityIndex]. The data and the lookup are fine. The problem is that `arr` reads like a throwaway local. The comment warns that adding a row or column needs a matching entry in tempArr or humArr, so anyone editing the grid has to know what it holds. I am renaming the field to describe its contents. The values and the index order stay exactly as they are.

The field has no access modifier, so it is private to the class. Nothing outside this file can depend on its name. I still need to search the rest of the class for any other use of `arr` besides getTempHumValue. I am leaving getTempHumValue's name as it is, because it is public and callers rely on it. Behaviour does not change, including the exception for indices out of range. A test should check a few known lookups: (0,0) gives 0.3, (1,0) gives 0.4 and (2,0) gives 0.6.